On the pump stations whose combo comes from which units are running, setting the combo does not reliably recalculate. If units were started or stopped directly, a new combo can switch the units without recalculating or propagating. Re-entering the combo already displayed can trigger a needless recalculation. Setting a combo should always mean switch, recalculate and propagate, and writing the displayed combo should change nothing.

Today each station's Combo setter calls SwitchUnitsToCombo, which returns early when the value equals the Combo getter, which is recomputed from UnitList. The setter then writes base.Combo, and that base setter compares against the stored _combo, not the getter. Those two values drift apart once units are toggled directly. If the new value differs from the displayed combo but matches the stale _combo, the units switch and nothing is recalculated. If it equals the displayed combo but not _combo, it recalculates anyway. The per-station recompute helpers also assign through the overridden Combo setter, which reads the getter again. That re-entry is probably unwanted.

I'll merge the two steps into one base helper. It compares only against the displayed Combo and switches units when the text parses. It then writes _combo and calls HandleComboChanged itself. Empty or unparseable text still gets stored and recalculated, as base.Combo did before. The recompute helpers will write base.Combo directly. Tests should cover the stale-_combo case in both directions.